The main window's clock doesn't fully honour the 12/24-hour setting. Choosing 12-hour in a 24-hour culture shows times with no AM/PM. Choosing 24-hour in a 12-hour culture still shows 12-hour times. Each setting should display correctly whatever the system culture is.

Right now the tick handler takes CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern. Only when set.mainWindowTimeFormat is 12 does it change the pattern, swapping 'H' for 'h'. A 24-hour culture pattern like "HH:mm" becomes "hh:mm", so afternoon times read like morning times because there is no AM/PM marker. Any other setting value leaves the pattern alone, so a culture such as en-US keeps "h:mm tt" and the 24-hour setting does nothing.

I'll keep the culture pattern as the base so separators and ordering stay localised, rather than hard-coding "h:mm tt" and "HH:mm". In 12-hour mode I append " tt" only when the pattern has no 't'. Otherwise I map 'h' to 'H', strip every 't' and trim the leftover space. Stripping every 't' is fine for short-time patterns, though a quoted literal containing 't' would be damaged. A test should cover en-US and a 24-hour culture in both modes, checking 13:05 and the result after gui.no0.